The loading overlay around server calls is hidden from separate copies in the success and failure paths of each callback. In ItemMarketSellDetail the hide comes only after the success work, so a failure there can leave the overlay stuck. The overlay should always be dismissed as soon as the response arrives.

In AllCampaignInfoDialog, the callback passed to UpdateDateTimeCampaign calls ToggleLoadingImage(false) in two places: first thing inside the isOk branch, and alone in an else branch. The resulting behaviour is already correct here, but the duplication invites drift. ItemMarketSellDetail shows the risk. There the hide sits at the end of the success branch, after decrementing amount, updating the shop list and deactivating the game object, so an exception in that work would probably leave the overlay on screen.

I'll make the hide the first statement of each callback, before any isOk check, and drop the else branch that exists only to hide the overlay. I prefer this to a try/finally: the indicator only reflects the pending request, so ending it on response is the right point. This dialog behaves the same afterwards, and ItemMarketSellDetail gets the same treatment. A test should check that the overlay is hidden for both true and false callback results, and that it is also hidden when the success work throws.